The Android build cannot compile this web-page screen. Its loading and title code works only with the desktop browser control. On Android the page should stay hidden while it loads, then appear, and the screen title should follow the loaded document, as on desktop.

Today `ReplaceWebViewWithSpinningOrb` sets `WebView.Visible = false`. `OnNavigationCompleted` reads the title from `WebView.CoreWebView2.DocumentTitle`, so an error page's title replaces "Error". Both are desktop WebView2 members that the Android view does not have. The rest of the class, including the constructor that hooks `WebView.NavigationCompleted`, can stay shared. So I will give only these two methods an Android form under `__ANDROID__` and keep the desktop bodies in the `#else` branch. A wider abstraction over the two controls isn't worth it for two small methods.

On Android I hide the page with `ViewStates.Invisible` rather than `Gone`, so the layout keeps its space and nothing reflows when the page appears. When navigation completes I make it `Visible` and copy `WebView.Title` into `this.Title`. I still need to check that the Android view raises `NavigationCompleted` with an `(object, EventArgs)` signature. I also need to check what `Title` holds for a page without one. The file probably also needs `Garvelix.PelroZo.Briefing` imported for the Android build.

A test should pin down three things: the view is invisible before load, it becomes visible after navigation completes, and the screen title then equals the document title.